Generating the anchor comparison PDF is broken for the concrete slab (CBP/column pattern), shear column and CMU wall presets. The dispatcher still hands the raw list of selected anchors to report routines that no longer fit the current comparison flow. Each of these presets should produce its comparison report from properly computed comparison results. Errors should still be caught and reported by the existing handler.

GeneratePDFforAnchorComparison picks a report routine by Globals.Default.SelectedDesignPreset and passes SelectedAnchorsLst straight through. The CMU wall routine that takes that list belongs to a separate masonry engine and is being kept out of the build. The comparison the program actually runs is the parameterless GeneratePDFforAnchorComparisonCMUWall(), so that branch has to call it. For CBP and column pattern, the report should be driven by the shared compareAnchorResult. I compute it first with CalculateCompareAnchorResults() and then pass it to GeneratePDFforAnchorComparisonCBP, which I await. For the shear column model I await the parameterless GeneratePDFforAnchorComparisonSODM(), which probably fills compareAnchorResult, and then call the overload that takes that result to build the report.

Awaiting means the dispatcher becomes async void. That fits here because it is invoked like an event handler. Since every await sits inside the try, a failure in any branch still reaches the existing catch instead of escaping unobserved. SelectedAnchorsLst is no longer used by these three branches. The BaseMountedEquipment branch still needs a look to confirm whether it fits the new flow. I also need to check that compareAnchorResult is cleared or rebuilt on each run so a stale result is never rendered. A test should pin down, for each preset, that results are computed before the PDF step and that the report is built from them. It should also confirm that an exception in either step ends up in the catch.